Settings objects whose HWAccListIQConfig or ExtAmpCorIDs arrays hold a null entry throw a NullReferenceException when compared with Equals or hashed. Two such settings should compare and hash without crashing, with null entries treated as ordinary values, so they can be used safely in dictionaries and change detection.

Today the Equals override walks HWAccListIQConfig by index and calls HWAccListIQConfig[i].Equals on each element. GetHashCode XORs in HWAccListIQConfig[i].GetHashCode() and ExtAmpCorIDs[i].GetHashCode(). Any null element dereferences null and throws, even though null elements in these arrays seem to be possible. I'll switch the element comparison to the static object.Equals. It returns true when both sides are null and false when only one is, and otherwise it still calls the element's own Equals. That keeps the documented value-equality and order-sensitive behaviour. In the hash I'll fold in 0 for a null element. Equal objects then still hash the same, because two nulls are equal under object.Equals and both add 0.

The same pattern appears in the sibling settings classes, so I'll apply the fix there too and guard the ToString element joins as well. Tests should cover an array with a null element. One case compares it against an equal array. Another compares it against one that has a non-null value at the same index. A third checks that the hash does not throw and matches for equal objects.